Several artist screens act on the wrong item. When the lesson list is not in plain id order, toggling a lesson contract (by tapping the arrows or pressing left/right) flips a different lesson than the highlighted one. Placing goods checks the enabled state of the wrong goods. The unit membership lookup can report a slot for an artist who belongs to no unit, or to a different one. Each action should affect exactly the lesson, goods or artist the player selected.

The screens keep a List that maps each displayed row to a real id. LessonKeiyaku and GoodsEnabled are indexed by id. Yet the touch handler increments LessonKeiyaku[FormY + StatusY] with the raw row position, and the goods loop reads GoodsEnabled[GoodsIndex] with the raw row. In the same condition it compares ZyuminGoods against List[GoodsIndex], so one test mixes rows and ids. I am routing every lookup through List, which leaves the ListMax bound check on the row position as it is. The SubForm key-repeat path toggles the contract with the same row index, so it gets the same mapping. If only one input path were fixed, tap and key would toggle different lessons.

UnitCheck_ scans each unit i and its slots j. It returns j when num is found in HumanIndex's unit and -2 when num is found in another unit. After each inner scan it also compares UnitZyumin[HumanIndex][i] == num. That treats the unit counter i as a slot index. It can return a slot before a later unit is scanned. It probably also reads past the four slots once i passes 3, which I still need to confirm against the loop bounds. I am dropping that check. A match in HumanIndex's own unit is already covered by the inner scan. The doc comment will state that -1 also means "in no unit".

UnitZyumin is zero-filled today, so artist 0 would match every empty slot. It has to start at -1 ("no member") for the lookup to return -1. Tests should toggle a contract on a row whose List entry differs from the row, and check that UnitCheck_ returns -1 for an artist who is in no unit.